Mothra's sting attack is hard to read and maintain. The coroutine keeps its per-attack state in a nested class whose type and members have meaningless short names: the back-reference to Mothra, the perch function, the cling routine, the five cached phase delegates and the methods behind them. Anyone tuning the approach, curl, stab, venom or departure has to trace opaque names to work out which phase is which. The nested class and its members should get descriptive names that match what each one does. Behaviour, timing and visuals must not change at all.

The sting coroutine creates a private nested scope object, sets its Mothra back-reference, target, girth and scale, and then drives a chain of Over calls. Each call lazily caches an Action<float, float> in a field using the null-coalescing form, for example st.hlc ?? (st.hlc = st.hlj). That gives five phases (approach, curl, stab, venom, leave) with durations Crit, 0.6, 0.09, 0.5 and 0.6. Before the first phase it also stores a Func<Vector3> for the perch point and an Action<float> for the grip. The code works. The trouble is that many identifiers in the scope are opaque (aep, hlb, hlc through hlg, hlh through hln), so the comments are the only way to tell what each one means.

My plan is a pure rename. The class becomes StingScope and the back-reference becomes moth. The cached delegates become approachStep, curlStep, stabStep, venomStep and leaveStep. The methods become PerchPoint, Cling, Approach, Curl, Stab, Venom and Leave. I'm keeping the structure as it is: the lazy delegate caching, the separate perch and cling fields that hold method groups, and the public fields. Folding the phases into lambdas or a state machine might read better, but it would change allocation behaviour and risk subtle timing differences. That goes beyond what's being asked. Tying each delegate field's name to its method (approachStep holds Approach) keeps the pairing obvious.

The rename has to be consistent in two places: the class body in the other file and every use here in the coroutine. Inside the class, every hlb reference becomes moth, including the calls to Place, the legAim and legDir assignments, and the T3 and S reads in the bid pose. I need to check that no other code names aep or its members. It's private and sealed, so probably nothing outside Mothra does. I also need to check that the new method names don't collide with existing members of Mothra that the scope can reach. Cling inside the scope differs from the cling field only by case, which C# allows, but it's worth a careful read.

Nothing observable should change. A test, or a side-by-side playthrough, should confirm that the sting still plays the roar, perches at g + 0.9·S beside the target, hits the wound point, and leaves 15S out and 4S up, with the same phase durations. It should also confirm that the early exit when the target dies or loses its unit still clears frontFree and stops the coroutine.